The game-job tests lean on internals instead of what a player sees. They read the SoundManager's BGM source field directly, unlock white-board mode by writing a PlayerPrefs flag, and stop short of the screens where a job's result actually shows. The house-ad coverage is also split: the store-opening check here only clicks one ad. I want these tests to drive each job through the player's real path: reaching the unlock score, seeing a sent score in the world ranking, and every ad's store opening. Then they keep passing when internals move, such as the BGM source becoming private.

Right now the comic cut-in test checks the music by comparing `Scenes.BgmClips[1]` with `SoundManager.instance.bgm_source.clip`. The SoundManager's `bgm_source` and `se_source` are about to become private, so that no longer compiles, and it was checking the wrong thing anyway: which field holds the clip, not what is playing. A shared `Play.Bgm` helper that names the clip of whichever looping audio source is playing reads the state from outside. The cut-in assertion becomes a plain equality with "bgm_game". The title tests and the example dump need the same lookup, so the helper lives in `Play`, not in each test.

The house-ad test has two halves in two files. Here, `HouseAdOpensItsStoreAndCloses` retries until the ad pops, clicks it once, and checks that one store URL contains a name. In the rules tests, a separate test counts how often the ad shows over 300 results and which sprites appear, but it only ever closes with ×. I would rather have one test that does both. It checks that neither button opens anything before the ad pops. It runs 300 pop attempts, clicks every shown ad, and records the last opened URL per sprite name. It asserts the show count lands in 70–130, that all three kinds turn up, that each URL starts with "market://", and that the three URLs are distinct. That last check pins down that each ad opens its own store, which the old one-click test could not. Then × on a shown ad must close it without adding to `Host.OpenedUrls`. I count before and after rather than asserting a single entry, since earlier clicks have already filled the list. The old rules-side test goes away, and I move the language and effects test over to that file in its place, because it is about rules rather than jobs.

The score-sending test stops at the server and Lobi calls and the saved name. The job is only done when the player sees the score, so after sending I go back to the title with `OnClickTitle` and wait for `TitleBase`. I switch `SceneState` to `SCENE_WORLD_RANKING`, give it some frames, and read the first `WorldRankData` row. That row should read "1st", then "Taro", then "10pt". I join the three texts into one string so a failure shows the whole row. The name text carries a leading full-width space, and the expected string has to include it exactly.

White-board mode was unlocked by setting "WhiteModePop" in PlayerPrefs and reloading the title. That proves the button reads a key, not that playing earns it. Instead I start from the title and assert the button is hidden. Then I add 10000 to the score, die, and return to the title, where the button must now be active. Clicking it must set `Define.DEFINE_WHITE_MODE_FLG`, and then I fade into Game and fetch the new `Player`. The existing recolour assertions (marker gauge text, black distance text) follow unchanged. Because `Run.FromTitle` hands back a player from the earlier game, I must reassign `p` after the new scene loads, or later steps act on a destroyed object. The `try` block stays so the mode flag is still reset afterwards.

One thing to watch is that 10000 has to actually reach the threshold. If the unlock requires strictly more than that, or counts something other than the game's total, the test will show it. I should confirm against the results code rather than assume.

What the tests should pin down: the playing BGM seen from outside, one-in-three frequency, three distinct market links, × opening nothing, the sent score at the top of the world ranking, and white-board mode earned by play.